The blind box shop tests give the team its starting coins by writing straight into a private field of the shop manager. That ties the tests to internal storage and skips the real way players earn money. Setup should instead earn the balance through normal gameplay, check it, and keep the purchase assertions correct.

Right now `OpenShop` uses reflection twice on `ContractShopManager`. It sets `random` to a `FirstRoll` so the keeper variant is predictable. It also sets `coins` to 100 before `Acts.Open`. The second write is fragile. If the balance stops being a plain field, or is derived from sales, the setup either throws or quietly puts the shop in a state the game can never reach. I'd rather drive the balance through selling. After opening the shop at `world.First`, I have `world.Player` sell four Scout Effigies through `Acts.Sell`. Then I assert `Game.Shop.CoinBalance` is 120 right there, so a broken sale shows up as a setup failure and not as a confusing purchase mismatch later.

The starting balance moves from 100 to 120. The clown purchase test expected 90 and now expects 110, because the purchase still costs 10. The helper's comment needs updating to describe the earned balance. The `random` reflection stays, because nothing in gameplay picks the keeper variant. One thing still needs a look: whether selling draws from the shop's random source. If it does, the roll `FirstRoll` hands out might be consumed by a sale and not by the keeper choice.